The screenshot-saving code keeps the output file path in a local variable with the abbreviated, unclear name `pth`. Rename it to a full, readable name so the write and callback code is easier to follow and matches naming elsewhere. Behaviour must not change.

Right now the screenshot code encodes the texture as PNG when `transparent` is set and as JPG otherwise. It builds the file path from `screenshotPath`, a slash only when that path is non-empty, `screenshotName` and the extension, and stores the result in a local called `pth`. That local is then used by `File.WriteAllBytes`, by `callbackGrabPath` and by `callbackGrabPathTexture`. The clipped name is the only problem. It reads like a typo and makes the callback lines harder to scan. Renaming it to `path` fixes that.

This is a local variable, so every use sits in this block. I rename the declaration and all three uses together and touch nothing else. The path construction, the empty-path branch and the callback order stay exactly as they are. I should still check that no other `path` local or parameter in the enclosing method would clash with the new name. A test that saves once with an empty `screenshotPath` and once with a non-empty one should get the same file names and callback arguments as before.